The sky's offscreen composite reads from and writes to the same frame buffer, then copies that buffer out to the destination. Sampling a render target while rendering into it is undefined on the GPU and can corrupt the composited frame, and it costs an extra full-screen copy. The composite should read the copied frame and write its result straight to the destination.

Right now, after the offscreen camera renders, the code blits the source into dropFrameBuffer, then blits dropFrameBuffer onto itself with the OffscreenComposite material, then blits Environment.RenderTargets.OffscreenFrameBuffer to the destination. The test expects the destinations to be frame, frame and the camera's target texture, so dropFrameBuffer is probably the same texture as OffscreenFrameBuffer. The middle blit samples the texture it is rendering into, which the GPU does not guarantee to handle correctly. The last blit only exists to move that in-place result out.

I fold the last two steps into one: the composite takes dropFrameBuffer as input and writes to destination. The initial copy stays, because the composite still needs a readable copy of the source that is separate from its target. I also rewrite the comment above the blits to describe this. In the test, the expected destinations become frame, then camera.targetTexture. The check that BlitCalls[1] uses OffscreenComposite stays as it is, so the test now pins down that the composite is the call that writes the final target.